The public `SelectFolder` helper in `NETCommon.UI.Utils` misspells its parameter as `inititalFolder`. That name shows up in IntelliSense and named-argument calls, so it looks sloppy and is awkward to type. It should be `initialFolder`, and the method should behave exactly as it does now.

`SelectFolder(string inititalFolder)` opens a `FolderBrowserDialog`. It sets `SelectedPath` only when the argument is neither null nor empty, and it returns "" when the dialog result is not OK. The only defect is the typo in the parameter name. I am renaming it to `initialFolder` in the signature, at its two uses in the guard and in the assignment to `SelectedPath`. I am not touching the null/empty check or the comment explaining that the parameterless overload passes "". This is a pure rename with no behavioural change.

The parameter name is part of the public surface, so any caller that uses a named argument such as `inititalFolder:` will stop compiling. I need to search the solution for that spelling and update those call sites, probably including the parameterless overload if it names the argument. Positional callers are unaffected. Existing tests for the empty-string and null cases should still pass unchanged. A new test is not really warranted beyond confirming that the build succeeds.